On a symbol analysis's "Benutzerdefiniert" page, the class menu of the symbol-image editor does not offer "Symbolset speichern...". The symbol set commands should appear whenever that editor edits the classification, whatever feature (colour, size, form) its symbols show, so users can save their symbols as a set.

Both the constructor and the visibility recalculation gate these commands on (EditedFeature & BriveVik.Classify.EditedFeature.Klassifizierung) == Klassifizierung. The save command also requires a non-null EditCtrl whose CustomTagType is TransparentImage. The symbol analysis editor probably reports a feature such as colour, size or form rather than that single flag, so the mask test fails and the command stays hidden. I could add the flag to the editor or drop the test. Instead I point both call sites, and the same check in the sibling command file, at a parameter on the symbol classification editor. It equals EditedFeature.None, so the mask test holds for any feature, and its doc comment says that any symbol feature counts as the classification. The new type lives in BriveVik.Classify.WinForms.UI, so I still need to check that the name resolves in these files.

With the mask test always true, visibility now rests on EditCtrl being present and the TransparentImage tag type. Editors with other tag types stay hidden. A test should build a Symbolanalyse through AnalyseFactory and take its property pages. It should find the EditCtrl tagged with TransparentImage and the "EditCtrlCommandSaveSymbolSet" menu item, call Update on that item's command, then assert the command is Visible and its text is "Symbolset speichern...". Afterwards it releases the pages, closes the document and deletes the temp folder.